The stock client code still uses the old MisaZo product name in its namespaces, and the product is now NetShop. The sale-bad-items report control, and every other stock client file, should live under NetShop namespaces and refer to NetShop libraries. The goal is one consistent name across the solution, so the projects build and link against the renamed assemblies.

The report control `ReportItemSaleBadUCL` sits in `MisaZo.Stock.Client`. It imports `MisaZo.Stock.Controller` and `MisaZo.OperateUtil`. Its constructor logs the 滞销售货品统计 operation through a short `Common.OperateRecordOpt` reference, and it casts the wait form's `Tag` to the fully qualified `MisaZo.OperateUtil.ExcResult`. Other stock client files are being renamed at the same time, and the libraries they reference now live under `NetShop`. So this file has to move as well, or it stops compiling.

I'm renaming the namespace and the usings, and rewriting the qualified `ExcResult` type to `NetShop.OperateUtil.ExcResult`. For the operation record I'm spelling out `NetShop.Common.OperateRecordOpt` rather than leaving the bare `Common.`. Inside `NetShop.Stock.Client`, a bare `Common` could resolve to `NetShop.Stock.Common`, which the other files import, before it reaches `NetShop.Common`. The full name removes any doubt about which class is meant. I still need to confirm where `OperateRecordOpt` actually lives. Behaviour should not change. The query still returns early when `ResultList` is null or empty, and the grid keeps its previous rows, exactly as now. A check should confirm that the solution builds with no leftover `MisaZo` references. It should also confirm that opening this report still writes the operation record and that a search still fills `dgvSaleBadList`. Designer files, resources and persisted config keys elsewhere probably need the same sweep.